When the app runs under Mono, right-clicking a row in one of the multi-row grids collapses the selection to the clicked row before the context menu appears. Any menu action then covers only that single row. A right-click on an already selected row should keep the whole selection so menu actions apply to every selected row.

This designer code sets up dataGridView with FullRowSelect and hooks dataGridView_CellMouseClick, which probably opens the row context menu through the shared helpers. Under Mono, a right mouse-down selects only the clicked row, the same as a left one does. By the time CellMouseClick runs, the multi-row selection is already gone. My plan is a shared helper, Methods.KeepSelectionOnRightClick. On CellMouseDown it records the selected rows, but only when the right button is pressed on a row index of 0 or more that is already selected. On CellMouseClick it selects those rows again.

Registration order matters here. The helper's CellMouseClick delegate has to be added before the form's own CellMouseClick handler, so the selection is back in place before the menu reads it. That is why the call goes right ahead of the CellMouseClick hookup, both here and in every other grid that shows this menu. Left-clicks and right-clicks on unselected rows must act as before. A test should right-click inside a multi-row selection and check that every row stays selected when the menu handler runs.